In the guided-visit list parsing in VisitEventManager, each parsed visit is held in a variable called `temp`. Several sibling classes use similarly vague or joke names too (`pnj2`, `prout`, `optionText1`/`optionText2`, `v_gameObject`). The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour must not change.

The method walks the SFS array and, for each index, builds a GuidedVisit. It fills in title, uid, status and start. It sets end either from a full date string or, when the "t" string is 8 characters or shorter, by adding a parsed TimeSpan to start. Then it sets canModif and stores the visit in the list. The local `temp` holds that visit through every step, and the name says nothing about it. Renaming it to `visit` makes the repeated field assignments read plainly. Nothing else changes: same keys, same Substring(0, 19), same TryParse fallback, same ComputeVisitList call.

The rename stays local to the method, so there is no risk outside this loop. I leave the other locals `info` and `s` alone, because `info` is clear enough, and `s` is a wider cleanup that doesn't need to ride along. The same readability pass covers the avatar, connection, camera and visit-window classes. All of those are pure renames of locals or private fields. No test should be needed beyond checking that the project still compiles and the visit list still fills in the same way.